Columns of the plain string type are treated as if they were not text. A per-column filter on one falls through to exact equality instead of a contains match. The free-text search skips them. A foreign key whose target's description column is a string cannot be searched by that description. UUID columns are handed to the contains comparison as if they were already text. The import and export work also needs two things: an update that writes only the columns an import may write, and an unpaginated read of a whole table that still honours the connection's fixed filters.

Today the query builder decides what counts as "text" in four places, and all of them look only at LogicalType.Text and LogicalType.Uuid. The per-column filter sends Text and Uuid through _dialect.Contains with a LIKE pattern, and every other type falls to equality or label matching. The global search collects searchable columns with the same test. LabelTarget requires the referenced display column to be Text or Uuid. IsText, which tells the dialect whether the expression needs casting before LIKE, returns true for Text or Uuid unless TextCast is set. So a LogicalType.String column is never matched by content. It is left out of search. It also disqualifies a foreign key from filtering by its description, which is odd given that DisplayColumnResolver favours String columns when it picks a label.

The fix is to add LogicalType.String to the filter, search and label checks. IsText needs a different fix. Uuid still belongs in the contains and search paths, because users paste fragments of identifiers. But it is not a native string in every dialect, so it should not be passed as "already text". I make IsText cover String and Text only, both still gated by !TextCast. That way Uuid reaches Contains with the flag false and the dialect can cast it. I keep the guard order the same so TextCast still wins. The resolver's IsTextual is also being widened to include Text, so the notion of "textual" lines up in both files.

The import rework needs an update built from a row's values and key, where only writable columns survive. I add an overload of BuildUpdate that takes values first, then the key, then the writable list. It filters values case-insensitively by name against that list and delegates to the existing three-argument version. The existing version keeps its RequireEditable and key handling, so I do not duplicate them. Extra columns in the file are dropped silently, not rejected. That matches the import's header mapping, which, when no mapping is given, only maps headers that name a writable column. The caller probably passes what LoadWritableColumns returns, which excludes read-only and fixed-value columns, but the call site still needs a check.

I also need a plain whole-table read. BuildList paginates and carries sort, filter and label joins, which is more than a dump needs. BuildSelectAll selects the selectable columns through SelectColumn with the Base alias. It applies FixedPredicates with the "t0." prefix so the connection's fixed filters still scope the rows. It throws OperationNotAllowedException when no column is selectable, the same message style used elsewhere. Reusing FixedPredicates rather than building the WHERE by hand keeps parameters in one ParamBag.

CanFilterByLabel is a small wrapper over LabelTarget so callers can ask the question without unpacking the tuple. Its callers are probably in the list or metadata code and still need wiring. Edge cases: a foreign key whose label column is the referenced key itself still returns null. A table with only Uuid columns is still searchable. A search on a table with no qualifying columns is still ignored.

Tests should pin several things. A String column filter produces a LIKE predicate, not equality, and a String column appears in the search OR-group. A Uuid column reaches Contains with the text flag false, and a String column with TextCast also gets false. A foreign key to a table whose display column is a String yields a label join. The BuildUpdate overload drops non-writable keys and matches names regardless of case. BuildSelectAll emits the fixed-filter WHERE only when fixed values exist, and throws when nothing is selectable.